Speech models whose catalog entries write the SHA-256 digest in uppercase or mixed-case hex should verify the same as lowercase ones. Today such an entry passes the catalog's checks, but its downloaded or installed files can probably still fail to verify.

When the catalog builds its offered SpeechModel list, it keeps only entries that have a repo, a commit, and files with positive Bytes and a 64-character Sha256. It then copies each Sha256 string into a ModelFile unchanged. The length check says nothing about case, so an entry with uppercase hex gets through. The digest we compute from the bytes is probably lowercase hex and probably compared with an ordinal string compare. If so, a good file would be rejected only because of how the catalog entry is written.

I'll normalise the value once, by calling ToLowerInvariant when the ModelFile is created, so everything downstream sees a single form. The other option is a case-insensitive compare at each place a hash is checked, but I'd need to find every such place, and that is easy to get wrong. I still need to look at where hashes are compared to confirm the computed side really is lowercase. A test should load a catalog entry with an uppercase digest and check that the resulting ModelFile holds the lowercase form.